Appointment code needs to refer to the new bookable resource entity in the business-info area: an appointment owner can be a resource, alongside a provider, provider group or resource group. The appointment files must resolve that name unambiguously, and their stale imports should go.

This file sits in the AppointmentInfo namespace and imports BusinessInfo, Base, CustomerInfo, Framework and SqlDriver, along with BillingInfo and PlanInfo. The new Resource class lives in BusinessInfo. With several namespaces in scope, the bare name Resource could probably bind to a like-named type from one of the other imports. That would fail to compile as ambiguous, or silently pick the wrong type. I still need to check which namespaces define a Resource. I also believe nothing here uses BillingInfo or PlanInfo, so I drop those imports to shrink the surface. I have to confirm that by building.

Rather than fully qualifying every use, I add a using alias that pins Resource to BusinessInfo.Resource. An alias takes precedence over names brought in by namespace imports, so every file in AppointmentInfo that touches the type gets the same line. That includes the new AppointmentOwnerPersistence, which builds an id-only Resource when it populates an owner. The test is that the project builds cleanly and that a loaded AppointmentOwner's Resource is the BusinessInfo type carrying the row's ResourceID.